The three export source options (whole frame range, selected range, single marked time slice) go by different names in different places: the repository exporters and the main window's wizard handlers each use their own. Every place should use one shared set of names so the code builds against a single definition and reads consistently.

This exporter switches on parameters.SourceType to choose the frames to export. EntireTest exports from 0 to FrameStorage.Count - 1. Range exports from ReferenceFrameIndexOrNegative to EndFrameIndexOrNegative. TimeSliceMark throws InvalidOperationException when no mark is set, and otherwise exports one frame, so from equals to. A sibling exporter spells the same three cases AllAvailableData, MeasuredDataSegment and TimeSliceMark. The window's wizard handlers check ContinuousMarkSection before warning with noTimeSliceMarkSet. These cannot all match one enum definition. I am settling on EntireRange, SelectedRange and MarkedSlice everywhere. I could keep the old spellings as duplicate enum values, but that would keep the confusion alive.

Only the case labels change. The frame bounds, the null-mark check and its message stay as they are. I still need to update the enum itself and every other switch, wizard binding and comparison. I also need to check whether any saved settings store these values by name. Tests should check that each option gives the right from/to pair, that MarkedSlice with no mark throws, and that the wizard warning still fires for MarkedSlice when no mark is set.